When the email backup method is Automatic, the PST files that the search turns up need to behave exactly like email files the user picks by hand. They should appear in the monitored email file list and reach the cloud through the PST path as one version each. Today these found files can fall through to the generic file handling in upload, versioning and download, so email backup does not reliably work under Automatic. This matters because Automatic is supposed to protect mailboxes without the user doing anything. A test should prove the full flow works.

Many places decide whether a file is an email backup by testing `ManagedType == ManagedFileSystemEntryType.EmailBackup`. These include the schedule-item handler for sync events, `FileSystemCloudService` when it picks `EnsureEmailBackupFileAtCloud`, and the `OctoVersionManager` switches that choose `GetPstFileAsync` and `DownloadPstFileSignatureAsync`. The big-file shift-version rule, the VSS copy, the download and destination-path logic in `VersionManagementService`, both uploaders' stream handling, and the transfer-status filter in `EmailBackupService` use the same test. The entries registered by the automatic search probably carry `EmailBackup` combined with another bit. An exact comparison fails for them, so they get treated as ordinary files.

I will change each of these checks to `HasFlag(EmailBackup)` instead of adding one more equality alternative. A flag test covers whatever combination the automatic path uses, plus any added later. In switch expressions a constant pattern cannot test a bit, so those arms become `_ when ... HasFlag(...)` guards. `DatabaseBackup` keeps its exact match, and in the path helper it stays an equality test next to the flag test. The single-part uploader's property pattern becomes an explicit null check plus `HasFlag`. In `MultiPartUploader` the chain is nullable, so the result is compared with `== true`.

There are a few edge cases. `HasFlag` returns true for every value if `EmailBackup` is zero, so I still need to check that the enum gives it a nonzero bit. In `OctoVersionManager` the guarded arm sits before the `MonitoredChild` arm, so a value combining both bits would take the PST route. That is probably what I want, but the enum needs a look. I also need a search for any other `== EmailBackup` comparisons, including in files I am not touching here.

The test sets `AccountPolicy` to Automatic with email backup allowed and a 24-hour frequency. The search looks at the top of each mounted drive, so the test writes two PST files with a unique prefix into /dev/shm. One of them has an uppercase `.PST` extension, to pin down case-insensitive matching. The test runs `FindEmailFilesAsync` and checks that the monitored list, filtered by the prefix, equals both paths. It then backs both up and expects exactly one cloud version each. The files are deleted in a `finally` block.